When a Mover reaches its boundary with the random-by-prefix behavior and no other move sequence shares the prefix, picking the next sequence throws an out-of-range error. The mover should instead simply repeat its current sequence so movement continues.

Right now, in the boundary handling, the code fills randomSequences with the names of other sequences that share the current sequence's prefix. It then draws randomMove.Next(0, randomSequences.Count) and indexes the list with the result. When nothing else matches, the count is zero. Next(0, 0) returns 0, and randomSequences[0] then throws, so the Mover breaks exactly when it hits the boundary. The existing comment already names this failure.

The fix I want is to check for an empty list before drawing. If it is empty, I set nextMoveSequenceIndex to the current sequence's index by looking up curMoveSequence.name through GetMoveSequenceIndex, which is the same lookup the normal path uses. I keep the current sequence rather than jumping to index 0 as Reset does, because staying within the prefix group fits the intent of this behavior. I will also update the comment. A test should give a Mover a prefix with only one matching sequence, drive it to the boundary, and check that there is no exception and the same sequence runs again.